The save-state question window shown on app close wires up its buttons by hand. It keeps hand-written fields for the close, discard, no and yes buttons and a hand-written InitializeComponent that looks each one up by name. The rest of the UI, such as the new main window, relies on the XAML compiler to generate this code. This dialog should do the same, so its named parts stay in step with its markup without manual upkeep.

Right now SaveAppStateQuestionWindow is a plain class. It declares PART_CloseButton, PART_DiscardButton, PART_NoButton and PART_YesButton as [NotNull] properties initialised to null!. Its own public InitializeComponent(bool loadXaml) calls AvaloniaXamlLoader.Load, then fills each property through FindNameScope().Find with a null-forgiving operator. If a name in the markup changes, the lookup silently yields null and the failure only shows later, at use. The InitializeComponent method also carries a DynamicDependency attribute so the trimmer keeps the window.

I'll make the class partial and delete both the hand-written properties and the hand-written InitializeComponent. The XAML source generator should then emit the named fields and InitializeComponent, which is what MainWindow already relies on. The constructor still calls InitializeComponent(), so it works unchanged. I still need to check several things. The AXAML must declare x:Class matching this type. The names must carry over exactly so the event handlers still compile against the generated members. The generated fields will probably have internal or private access instead of properties with private setters, so any outside code that used these buttons needs a look. The now-unused usings, such as the loader and the diagnostics attributes, can go if nothing else in the file needs them. A test should open the dialog headless and confirm that all four buttons resolve and that their handlers fire.